The two inpatient value objects only hold amounts and percentages, so a record cannot be traced to its registration, charge number, operation date or operator. Users need this identification and audit information to travel with the record, so it can be displayed and saved alongside the figures.

Both classes in Ipd.ValueObject are plain data holders. The first holds decimal fields such as m_dmlPERCENT_INT, m_dmlPERCENTADDI_INT and m_dmlTOTALMNY_INT. The second holds the m_decYBTRIAL_* insurance trial amounts, ending with m_decYBTRIAL_QTZF_INT. Neither has anything that names the registration, the charge document or who acted on it. So callers probably have to carry that information separately or cannot carry it at all. I'm adding public string fields in the same style as the existing ones, with the same m_str prefix and inline initialisation to an empty string so that nothing is null. The first class gets register id, charge number, operation date and operator, plus a charge date and charge employee. The second gets register id, charge number and operator.

I'm storing the date as a string, not a DateTime, because the names and the empty default suggest it is carried as text. Parsing stays at the edges. These classes do nothing on their own, so the real work is in the code that fills and reads them. The data-access layer that maps query rows onto them still needs a look, along with any forms that display or save them. A test should check that a record built from a query returns the expected register id, charge number and operator. It should also check that records without those values come back as empty strings, not null.